The tutorial loading code keeps copying foreach loop variables into throwaway locals such as tempButtonName, tempObjectName and indexKey before using them. The same habit appears elsewhere in the project. These copies add nothing and make readers wonder whether they guard against a closure or mutation issue. The loops that read UI button and UI object settings, and the loop that applies allowed input, should be tidied up. Behaviour must stay exactly as it is.

In TutorialModule, the UI button loop assigns UIButtonName to tempButtonName. It then uses that copy to build the key m_fileName + ".UIButton." + name + ".interactable" and to add the entry to UIButtonSetting. The UI object loop does the same with tempObjectName and ".enable". The allowed-input loop copies each key into indexKey before it looks up newInput and adds to or removes from allowedInput. In all three places the copy is only read, right away and inside the same iteration. No lambda captures it, so nothing needs a per-iteration variable.

I'll use the loop variable directly and change nothing else. Key strings, dictionary contents and the add-or-remove logic on allowedInput stay identical. The copies are the only odd part, so I'm leaving the loop bodies alone. The input loop iterates newInput.Keys and only changes allowedInput, which is probably a different collection from newInput, so iteration is not affected. Parallel cleanups in related files go with this, for example the ally comparison in canAttackAlly and the handler registrations in NetworkTests. Those closures capture id, and C# 5 and later gives each iteration its own foreach variable, but I should still check which compiler version the project targets. Existing tutorial tests that check UIButtonSetting, UIObjectSetting and the contents of allowedInput after a state change should still pass unchanged.